The TLS 1.3 extension code, along with several nearby handshake, record-layer and compatibility files, pulls in its helpers through using-aliases with meaningless names. TlsUtils appears as mqvco, TlsExtension as rwkzy, the key-share and named-group extension classes as nbtyr, xglyr, xvkyk and zmsvy, and AeadAdditionalData and AuthTag as tocrq and nocpt. Readers have to keep going back to the top of each file to work out what a call like mqvco.ToString refers to. The aliases should read as the real type names, so the code documents itself. Behaviour must not change.

Each file opens with aliases such as `using mqvco = Rebex.Net.Tls13.TlsUtils;`, and the bodies call through them. The extension base class uses mqvco.IsPreSharedKey, mqvco.ToString in ToString and in the syntax-exception path, and builds extensions by type. For the key-share case it picks nbtyr when the sender is ClientHello. Otherwise it picks xglyr when rawData.Count is at most 4, and xvkyk beyond that. For the named-group-list case it builds zmsvy. Nothing is wrong at runtime. The trouble is that none of these names tells you what type you are looking at.

The fix is to keep the same alias targets and give each alias the simple name of the type it points to: TlsUtils, TlsExtension, KeyShareClientHelloExtension, KeyShareClientHelloRetryRequestExtension, KeyShareServerHelloExtension, NamedGroupListClientHelloExtension, AeadAdditionalData and AuthTag. One alternative is to drop the aliases and rely on namespace imports. That would pull whole namespaces into scope, and since pririvia and the Rebex.Net namespaces hold many types, it could bring in ambiguities I'd rather not chase. Fully qualifying every call site would be noisy. An alias whose name equals the type's simple name gives readable code and keeps resolution pinned to exactly one type. Other odd identifiers, like pwhdy, cawsf, the ExtensionType members and the method names, stay as they are because this pass is only about the aliases.

There is one edge case to check. An alias named like a type could shadow or clash with a type of the same simple name that is already in scope. In these files the alias target is usually the very type that would otherwise resolve, so the alias simply wins. I still need to confirm that no file also imports a namespace holding a different type with the same name, such as a second TlsUtils. A using-alias also can't be referenced by other aliases in the same block, and none are. Every use in each file has to be renamed together: the key-share and named-group constructor calls in the factory, the generic arguments in Optional<TlsExtension>, the base-class declaration of cawsf, and the constructor call for AuthTag. The other affected files get the same treatment.

No logic changes, so the compiler is the main guard. Beyond that, existing tests should still pass: extension parsing should pick the same extension class for each sender role and data length, including the boundary at 4 bytes. The ToString output and the exception message text should also be unchanged.